Small redundancies in the WaveSpawner script produce compiler or analyzer warnings and add noise. One is a boolean condition wrapped in a needless true/false ternary. The other is an instantiated enemy stored in a local that is never read. The script should read cleanly and produce no such warnings, with spawn behaviour exactly as it is today.

The boss check in the spawn loop evaluates (i + currentWave) >= spawnAmount and then feeds it through "? true : false". That ternary just returns the comparison's own value, so the condition can stand on its own. The last line of SpawnPrefab assigns the result of Instantiate to spawnedEnemy, and nothing reads that local before the method ends. The unused variable is what raises the warning. The object still has to be created, so I keep the Instantiate call and drop only the assignment.

Boss selection and the spawn timing of 2f / spawnRate must stay unchanged. A test should pin the boss boundary: with 25 enemies in wave 1, only i = 24 spawns a boss. It should also check that each loop iteration still instantiates one prefab. The same kind of tidy-up, with redundant casts, temporaries and multipliers, is being done in other scripts alongside this one.